The data services client can't save UPC codes or look them up by food subcategory. Callers need to add or update a UPC, with or without a package type, and list a subcategory's codes, optionally only those with a package type, without reaching into the food data service.

Today the client is a thin wrapper over DataServicesFactory. DownloadWordTemplate, for example, just forwards to the document generation data service, and nothing on the client reaches UPCs. I'll add two pass-throughs to GetFoodDataService(). The first is AddOrUpdateUpc. It takes a code, a subcategory ID and a nullable package type ID, builds the UPC entity (package type goes into lkPackageTypeID), and returns the integer the service gives back, probably the saved row's ID. The second is GetUpcCodesBySubcategoryID. It returns only the Code strings, so callers work with plain values instead of entities. I still need to confirm that the food service's AddOrUpdateUpc and GetUpcsBySubcategoryID have these signatures.

The edge cases are a UPC with no package type (Nothing) and the PackageTypesOnly flag, which should probably drop exactly those rows. A test should save codes in two subcategories, one of them without a package type. It should check that the returned ID is positive and that subcategory 41 returns both of its codes in save order. It should also check that PackageTypesOnly keeps only the code that has a package type and that codes from subcategory 42 never appear.